A 30-character prop title should stay on screen for 3.75 s, an eighth of a second per character. Today its display time is rounded down to whole seconds, so it vanishes after 3 s and short fractions are lost. The title should stay for the exact time.

Today a prop title's display time is worked out at an eighth of a second per character, then cut to whole seconds. For 30 characters that gives 3 s instead of 3.75 s, so the title hides early. The cause is probably an integer conversion or whole-second wait somewhere in the duration code. It still needs a look to find exactly where. The fix is to keep the duration as a float from the per-character rate through to the hide call. Rounding up instead would only move the error to the other side. Sound playback runs on its own clock and already stops before the title hides, so it should be unaffected.

The existing test needs to pin both sides of the boundary. After the first 2 s and the next 1.2 s, the title must still be active, because that is where the old rounded-down time had already hidden it. The sound must have stopped by then. Running a further 0.6 s, past the 3.75 s mark, must then leave the title inactive. The comment should state the exact time and drop the mention of rounding.